Two identifiers in the spectrograph code are misspelled: the private backing delegate for the EntrancePortChanged event is named entransceSlitChanged, and the internal center-wavelength property is called MeasuredCenterWavelenght. The typos make the code harder to search, read and maintain, and they leak into comments that describe the hardware-reading behaviour. I want both names spelled correctly everywhere they appear, including comments. The public event and property names callers use must stay the same, and behaviour must not change.

Today the public EntrancePortChanged event adds and removes handlers on a private field named entransceSlitChanged. NotifyEntranceSlitChange checks that field for null and invokes it with the args it receives. The public measured-center-wavelength getter returns centerWavelength.MeasuredCenterWavelenght after its ObjectDisposedException check. In the center-wavelength class, that misspelled internal property is read when building PropertyChangedEventArgs<double> for FireMeasuredCenterWavelengthChanged. It is also named in comments: one on the notification path, warning that reading it queries hardware under the command lock, and one on the CachedMeasuredCenterWavelength doc.

This is purely a rename. The field is private and the property internal, so no public surface moves. I keep every call site, the null check, the dispatcher path and the dispose guard exactly as they are. One wrinkle is that NotifyEntranceSlitChange has a parameter named entranceSlitChanged. After the rename it matches the field name, so the field must keep its explicit this. qualifier to stay unambiguous. Otherwise the method would try to invoke the event args. I also fix the comment text so a search for the correct spelling finds it.

Other files may still refer to MeasuredCenterWavelenght. They probably live elsewhere in this assembly, since the property is internal, but test projects with InternalsVisibleTo could also use it, and reflection or string-based lookups would not show up as compile errors. I'll grep for both misspellings across the solution.

A test should pin down that a handler attached to EntrancePortChanged still fires from NotifyEntranceSlitChange with the same args. It should also check that the public getter returns the measured value, and still throws ObjectDisposedException after disposal.